The player's save data has no record of statues. Owned but unopened statues cannot be counted, granted as rewards or used up when opened. The city HUD also has no way to read the player's online message log to show messages on arrival. Persist owned statues per kind and expose the message log.

The game data class keeps pending rewards and, probably, an onlineMessagesLog that messages are registered into. Nothing outside can read that log, so the HUD cannot find the messages flagged hasToShowAutomatically at city start. I will add a plain getter that returns the list. For statues I will keep a dictionary of counts keyed by the statue's id. Keying by id rather than by the StatueSO reference should survive serialization. GetOwnedStatues returns 0 when the id is missing, AddStatue increments the count and RemoveStatue decrements it.

The count is uint, so removing a statue the player does not own wraps around instead of going negative. Callers such as the presentation window with _consumeStatue should only consume owned statues, and a test should check that. The save format probably needs a look so the dictionary actually persists. Tests should cover a missing id returning 0, an add followed by a remove returning to the prior count, and a statue reward applied with a quantity adding that many.